Account handling in the agent's API needs tightening. The account list and single-account responses currently return the stored password hash, PIN hash and security answer. They should return masked values instead. Comparing a password takes the password in the query string, and it should travel in the request body. A signed-in user should act only on their own account, whatever account id the route or body names. The stored salt should be a fixed 64 bytes. Updating one's own account without admin mode should still work when no security answer is sent.

Today SetupUsersModelResponse copies user.password and user.pin straight into each item of the account list. The single-account builder copies password, pin and security_answer the same way, so whatever the users table holds goes back to the client. Nothing in the client needs those values, so I will put ConstantString.asteriskValue in their place. The security answer stays null when none is stored and is masked otherwise, which still lets the UI tell whether one exists. A test should fetch both the list and the single account for the admin, then read the password and pin columns straight from the table. Neither value may appear anywhere in either response body.

ComparePassword is an HttpGet that binds password from the query, marked [Required]. I will make it an HttpPost that takes the string [FromBody], so the value stays out of the address. The existing test has to follow. It should post a JSON string to the same route, check that the right password gives success, and check that a wrong one gives ResponseMessage.IncorrectPasswordOrPIN.

The harder part is who may act on an account. Unlock trusts the accountId in the route. It loads that user, and if the role is Admin it unlocks, whoever is signed in. So a plain user who puts the admin's id in the route passes the check. Delete looks the same, gated on the loaded user's role and is_active. Update trusts loggedInUserAccountId from the body. I could add a separate lookup of the signed-in user everywhere. The simpler route is to tie the named account to User.Identity?.Name. For unlock, the role check also has to match the identity name to loggedInUser.id. Update gets an IsAdminOrOwnAccount check placed just before the normal path, returning ActionNotAllowedResponse. Delete needs the same identity check inside ProcessDeleteAccount. The test signs in as a plain user "otto" and tries each route. Asking for role 0 on his own account must be Unauthorized, whether the body names his id or the admin's. Keeping role 1 must succeed, and the role column should still read 1. Unlocking or deleting another account through the admin's id must be Unauthorized, and that account's is_active must stay true.

GenerateSalt currently calls RandomNumberGenerator.GetBytes(Iterations), so the salt length depends on the iteration count, an unrelated setting. I will ask for 64 bytes explicitly. The account-creation test can then check that octet_length(salt) is 64 for the new user. Existing rows keep whatever salt they have, which should be fine as long as verification reads the stored salt rather than assuming a length. That still needs a look.

GetUserSingleRecordById swallows every exception and returns null, so a database failure looks exactly like "no such user". The comment even says so. Callers then answer not-found or take the wrong branch. I will rethrow, so only a real miss yields null. Callers that now receive an exception probably fall through to their existing error handling, but each call site still needs a look.

Last, a non-admin updating their own account while setup is not in admin mode should succeed without a securityAnswer in the body. The test signs in as "sybil", calls WriteSetupIni(false), and sends an update with no security answer, expecting OK. The validation path that currently demands the answer still needs to be found in the update code and relaxed for this case.